Several methods in the recipe editor form use generic local names that hide what they hold. In SetReadWriteTriggerColumn, `num` is the grid column for the read or write trigger and `text` is the allocation number for the current row. In FillAccessToComboBox, `list` holds the access-to combo items. In FillBlockNumberComboBox, a second, unrelated `num` holds how many blocks exist. This makes the trigger-filling logic hard to follow and review. I want clearer names for these locals, and for the comments that mention them, with no change in behaviour.

SetReadWriteTriggerColumn picks a column index into a local called `num`. The index is 7 for the read trigger and 8 for the write trigger. When the address is valid, the method walks the rows of channelSettingGrid and builds each row's allocation number in a local called `text`. For a data register that is not a bit device, it appends a two-digit row suffix to allocNumber. Otherwise, from the second row onwards, it asks tagValidator.GetNewAllocNumberForIncrementDecrement to step the previous value by one. If the step returns its input, or the value equals the last one recorded, the whole column is cleared and the method returns. An invalid address also clears every row of that column. The logic is sound, but `num` and `text` say nothing. Inside three clearing loops, `Cells[num]` reads like a count rather than a column.

The same vagueness turns up nearby. FillAccessToComboBox collects the access-to choices in `list`: two ROM ranges for the cut-down models, and SD card, user program and both ROM ranges otherwise. It then binds `list` as the DataSource of cmbAccessTo. FillBlockNumberComboBox reuses the name `num` with a different meaning. There it is the block count, 2 for cut-down models and 64 otherwise, and it bounds the loop that fills cmbBlockNumber. Two methods in one class using `num` for a column index and for a count is exactly the kind of thing that misleads a reader.

My plan is to rename only. In SetReadWriteTriggerColumn, the column index becomes triggerColumn and the per-row value becomes rowAllocNumber. In FillAccessToComboBox, the item list becomes accessToItems. In FillBlockNumberComboBox, the count becomes blockCount. The code also suggests a bigger clean-up. The empty-then-null clearing loop appears three times in SetReadWriteTriggerColumn and could be a helper, and the columns 7 and 8 and the values 2 and 64 could be named constants. I am leaving those alone here. The double assignment may matter to the SuperGrid's change handling, and I don't want a readability change to also move behaviour. Renaming locals keeps the change trivially reviewable.

The comments have to follow the names. The existing comment in FillBlockNumberComboBox describes a block number "outside 1..num" making FindString return -1 and RemoveAt throw. That must read in terms of blockCount, or it points at a name that no longer exists. I am not fixing the RemoveAt hazard the comment describes. That is a separate question, and this change keeps it documented rather than hidden. The comments about columns 7 and 8 and about an increment returning its input still read correctly as they are.

Edge cases are mostly about the rename itself. Each new name must not shadow or clash with a field or another local in these methods; newAllocNumberForIncrementDecrement stays as it is. Every use of `num` must be replaced inside the three clearing loops and the assignment loop. Missing one would either fail to compile or, worse, bind to something else if a same-named member exists. The loop counters i, j, k and l are fine as they are and stay unchanged.

Since behaviour should be identical, the build succeeding is the first check. After that, a test should fill the trigger column for both a data-register address and an incrementing address. It should confirm the per-row values land in column 7 or 8 as before, and that a non-advancing increment or an invalid address clears the whole column. It should also confirm that cmbAccessTo offers the same items for cut-down and full models. Finally, cmbBlockNumber should still list 1 to 2 or 1 to 64, with used block numbers removed.